When the updater tries to close running Lutheran Service Builder programs (such as the backup or editor tools), it can crash. This happens if a matching process has no company name in its version info, or cannot be inspected. The update should carry on, log the problem, and skip that process.

The close-builder routine walks the process list. For names like "backup" or "editor", it reads Modules[0].FileVersionInfo.CompanyName, trims it, and kills the process if the result equals "Ixnenor Publishing House". If CompanyName is null, Trim throws a NullReferenceException. Reading Modules on a process we lack rights to, or one that exits mid-loop, can also throw, usually Win32Exception or InvalidOperationException. Kill can fail the same way. Any of these aborts the whole update.

I'll treat a null company name as an empty string, so an unbranded process just doesn't match. I'll also wrap the check-and-kill for each process in a try/catch. The catch writes the exception message to DebugLog and moves on to the next process. A null check alone wouldn't cover access or exit races, which is why the try/catch is per process. Tests should check three things: a null CompanyName doesn't crash, an inaccessible process is skipped and logged, and a matching process is still killed.